Nothing checks that editing the diametral pitch of an internal 30° full-fillet involute spline gives the standard minor diameter. The minor should be the pitch diameter less twice the addendum, exactly as a fresh calculation at the new pitch gives. A recalculation path that quietly drifts from a first calculation would hand users a wrong minor diameter, so this agreement needs pinning down.

IntSpurCalculation has two routes to a result: entrcalc for a first calculation, and chg_calc for recomputing after one input changes. For the InvSpline30FF depth system, the pitch edit probably keeps the base pitch, so the two routes may take different branches. The minor of an internal spline is the pitch diameter less twice the addendum. With 30 teeth, PA 30 and a stub pitch of 10 (Combo_CP of π/10), changing pitch from 10 to 9 should give 30/9 − 0.2. I cannot tell from the test alone whether chg_calc gets this right today. So I want a regression test that compares both routes against this closed-form value, not just against each other.

The test builds the calculation through a small Func helper so the fresh and edited cases share the same setup. It sets r1[2], r1[4] and r1[5] and calls entrcalc. For the edited case it writes 9 into both d[2] and r1[2] before chg_calc(2), as an edit would. It then checks r[MinorDiameter] to five places in both cases. Func and Math need System imported. No production code changes here.